The access-control action detail page in the action editor doesn't work. The action-type field and its select button don't reach the parent action editor, and the page offers no correct list of system actions. An existing access-control action should reopen with its chosen action shown, validate, and save edits.

In the detail view, the ActionType field and its select button bind to vm.ParentViewModel.ActionType and vm.ParentViewModel.SelectActionTypeCommand. ParentViewModel is probably typed as a general base that doesn't expose those members, which the editor owns. The comment already says the action type lives on the parent, so I cast ParentViewModel to ActionViewModel in both bindings. I don't rebind them to vm or copy the type onto the page. This assumes the page is always hosted by an ActionViewModel, and that is worth checking.

The page view model has several fixes of its own. The cache lookup needs the fully qualified CentralServer.AccessControlConfig. The selector gets a factory, so it sees _actions after the async load. The grid column is typed to SecurityAction, and validation moves to ValidateOnUpdate. A test should open a stored action. It should show the view, wait for ActionDictionary to fill with only the actions for its target type, and check ActionId and Validate. Then it should edit the title, close the editor, and confirm the title and token persist.